Two local variable names in the game-data code are misleading. In the picks-per-second calculation, the running total that adds up seasonal item contributions is named as if it measured drill strength. In the routine that picks a random PPS item for a block, the list of companion enum values is named as if it were a schedule. Please rename both so that each name says what the value holds. This is a readability cleanup only, and gameplay values must not change.

The PPS recalculation loops over seasonalItemLevels. For every entry with a level above zero, it adds Struts.getSeasonalItemStrength for that SeasonalItem multiplied by its level into ppsDrillStrength. That total then feeds baseGearPPS, together with totalPpsFromEquipment, totalPpsFromBiome and totalPpsFromCompanion. The other terms all follow a "totalPpsFrom…" pattern, and nothing in this loop relates to a drill. I'll rename it totalPpsFromSeasonalItems so it matches its neighbours, and update its one use in the baseGearPPS sum. The treasure multiplier in finalPpsStrength stays as it is.

The random-item routine calls Struts.GetEnumValues(typeof(Struts.PPSCompanion)), which returns a List<int>. It stores the result in enumschedule and then indexes it with UnityEngine.Random.Range(0, Count). "Schedule" describes nothing here, so companionValues is the better name. Both the indexing expression and the Count bound need to use the new name. The upper bound of Random.Range on ints is exclusive, and that stays the same.

Both variables are locals, so no other file or caller depends on these names. I considered also tidying the surrounding logic or renaming the other accumulators, but that would widen a pure rename into behaviour risk. I'll keep the change to these two identifiers. There is no new behaviour to test. The useful check is that the file compiles and that, for fixed seasonal levels, companions and treasures, the computed picksPS stays identical. Likewise, the random PPS item should still come from the PPSCompanion values.